In the Rx History Report, searching for an Rx# that exists lists its history. If I then search for an Rx# that no Rx has, I get the "No record found..!!" message, but the grid still shows the previous Rx's history. That is misleading, because it looks like the unknown Rx# has a history. After a failed search the list should be empty.

The search handler in the Rx history form binds dgvHistory only when the lookup finds rows. The else branch shows "No record found..!!", focuses txtSearchRx and selects its text. It never touches the grid, so whatever the previous successful search bound stays on screen. The fix is to clear the binding in that branch by setting dgvHistory.DataSource to null before the message box. That way the grid is already empty while the user reads the message. Binding an empty table would also work. But nulling the source is simpler, and it does not depend on the shape of the query's result. I don't see any other path that needs it. The found branch rebinds anyway.

The test should follow the real sequence. It saves an Rx, opens ProcessRx, and opens the Rx History Report from the menu. It finds the form hosted in panel___Container, searches by that Rx's RxPrintID, and asserts the grid has rows. Then it searches for an Rx# that should not exist and asserts two things: the only message is the not-found one, and dgvHistory has zero rows.